The end-to-end login flow in the test helpers types credentials into LoginBg/UserNameInput and LoginBg/PasswordInput and clicks LoginBg/LoginGameBtn. The login screen now puts those controls under Down, so the flow no longer finds them. The tests must follow the current layout so the login path stays covered.

Right now the helper opens the server list, picks server0, taps ColiderBg, and then looks for the username field, password field and login button under LoginBg. In the current screen those three controls sit under Down, next to OpenServerList and CurrentServer. Tapping ColiderBg now fades the login panel in rather than opening a separate account panel. With the old paths, Find probably returns nothing, so typing and clicking fail before the fake server ever sees LoginGame. My fix is to change the three paths to Down/UserNameInput, Down/PasswordInput and Down/LoginGameBtn. I'm not adding any fallback search across both parents. A single path that matches the real hierarchy keeps failures clear.

The Login helper in the start-screen tests uses the same three paths, so it needs the identical change. Its comment about what the ColiderBg tap does also needs updating. The rest of the flow stays the same: f_server.Accept, Expect("LoginGame"), and the wait for mainlineScene. A test should pin down that clicking Down/LoginGameBtn leads to a LoginGame call. The existing check that a 21-character name is refused should keep passing. Separately, the SDK sign-in for PlatformID 1 deserves a test of its own. It should check that the server receives SDKMILoginGame and that no gac_err_*.info crash logs are written.